When a request's response arrives as a MultiMessage, the request callback never fires. This happens in two cases. If the multi-message packet is compressed, parsing fails. If it is not compressed, the embedded reply is dispatched without the original sequence number. Compressed multi-message replies need to parse, and each reply needs to reach the callback of the request it answers.

MultiDispatch currently parses the MultiMessage from the raw bytes of msgPacket. Packet already has isCompress() and decompress(), but this path never uses them, so a compressed multi-message is read as garbage. When a Reply is present, it builds a fresh Core.TardisModel.Header from only the command name, so Seq is lost. SingleDispatch probably matches request callbacks by seq, so a reply without one cannot find its callback and falls through to listeners at best. I will decompress when isCompress() is true, and construct the header from a Base.Header that carries both MsgName and the outer packet's BaseHeader.Seq. The existing log line already reads the seq from that outer header.

The test should send a compressed MultiMessage through Request with a large payload plus a reply. It should assert that the callback receives the "reply" data. It should also assert that listeners hear both the payload and the reply, in that order. Separately, the header size limit needs tightening. The MAX_HEADER_SIZE check in PacketManager allows 256, but the length is written in one byte, so the limit must be 255. A test should show that a 256-byte header throws.